Creating a material order crashes when sending the "order created" notification if the order has no ordered-by email or no contact email. Orders missing either address should still go through, with the notification simply skipping whichever contact is absent.

SendMaterialOrderCreatedEmail starts by calling Trim() directly on order.OrderedByEmail and order.ContactEmail. Either field can probably be null on a MaterialOrder, for example when the order was entered without a site contact. In that case the method throws a NullReferenceException before it even looks up the override address through ContactHelper.CheckForOverrideEmail. A missing address then stops the whole notification, even where an override address would have replaced both contacts anyway.

The smallest fix is to coalesce each field to an empty string before trimming, so orderEmail and siteEmail are always non-null strings. I prefer this to wrapping each later use in null checks because the rest of the method already works with these two locals. I still need to check that the code further down treats an empty string as "no address", for example with IsNullOrEmpty or IsNullOrWhiteSpace, and never adds "" to emailAddresses. A test should build orders with a null OrderedByEmail, a null ContactEmail, and both null. Each case should run with and without an override address and confirm that no exception occurs and no blank recipient appears.